The XML documentation for invoking a plugin command is attached to the wrong overload. The one-argument version claims parameters and a host plugin it doesn't take, and the full version has none. IntelliSense and generated docs should describe the overload that actually has those parameters.

Right now the summary and the param tags for commandName, parameters and hostPlugin sit directly above InvokePluginCommand(string commandName). That overload only forwards to the three-argument one with an empty Dictionary and a null host plugin. So the comment documents two parameters that don't exist on it, which is probably what raises the mismatched-param warnings. The real InvokePluginCommand(commandName, parameters, hostPlugin), which calls CurrentCoreHelper.InvokePluginCommand, ends up undocumented.

I could rewrite the comment for the short overload and write a second one for the long overload. But the existing text already fits the three-argument form exactly, including the note about the Parameters dictionary. The simplest fix is to move the short overload above the comment so the comment falls onto the method it describes. The short overload is left without a comment. Behaviour doesn't change, since both bodies stay as they are, so there is nothing new to test. The check is that the docs build without param warnings for this method.